In the settings languages grid, moving the cursor onto the blank new row and then off it again, without typing anything, seems to leave an empty language behind. The grid should still show 35 languages and only save the ones the user actually enters.

This test already checks that the settings form lists 35 languages, with "Arabic" first. It then types "Klingon" into the new row at index 35 and verifies that `SEOLanguage.GetByName("Klingon")` finds it after a fresh `Session` on the same store. It does not check what happens when the new row is entered and left untouched. That is probably where a blank `SEOLanguage` gets created. I still need to look at how the grid behind `gLang` commits new rows. The fix likely belongs in that commit path, so that an unedited new row is discarded instead of saved. Filtering empty names out at load time would hide the problem without stopping the stored record.

Before the Klingon edit, the test should move `CurrentCell` to row 35 and back to row 0, call `Pump()`, and assert that `GridView1.RowCount` is still 35. After the reload, it should assert that `SEOLanguage.LoadLanguages().Count` is exactly 36. That count catches a stray blank record that a lookup by name would miss.